When a level is picked from the level-selection menu, the car can start at a checkpoint saved by some earlier, unfinished run instead of at the level's start. Picking a level should always start it from the beginning, so a fresh attempt is not dropped mid-level.

Today WheelControllerGenericNew moves the car to UserPrefs.respawnPosition on startup whenever UserPrefs.isCheckpointCollected is true. Nothing clears that flag when the player chooses a level in LevelSelectionMenuListnerNew, and it stays set after the level is completed. So a checkpoint left over from an old run, or from a run of a different level, decides where a new run begins. I could clear the flag only when the car spawns, but then the resume-from-checkpoint feature breaks. It is better to clear it at the two points where a run really becomes a fresh start: when a level is chosen in the selection menu, next to where currentEpisode and currentLevel are set, and when the level-complete path runs, just before UserPrefs.Save.

For the menu test, I set isCheckpointCollected to true and respawnPosition to Vector3.one, click level 1, then create a WheelControllerGenericNew. After one frame it should be at Vector3.zero, its new GameObject's default position, and not at the stale checkpoint. The car-level test should also check that the flag is false once the level is complete.